The generated provider classes read every column through the shared reader helper and then cast the loosely typed result back to int, DateTime or string at each call site. These casts repeat in every provider, and they can fall out of step with the default value passed alongside them. A wrong one shows up only at run time, as a cast failure while loading entities. The column reads in these providers should come back already typed, with the type taken from the default value, so that the call sites carry no casts and the compiler catches a type mismatch.

Today the KnowledgeEntryAuditHistory provider calls DataAccessHelper.GetValueFromReader with a column definition and a default value, and the result is cast on the spot. The identifier passed to the constructor is cast to int in both the single-row and the collection paths. In the load-from-reader method, CreatedDate is cast to DateTime, Entry to string, and the Owner and KnowledgeEntry foreign keys to int. The same pattern appears in the IncidentSLAHistory, Purchase and ServiceLevelAgreementMatrix providers, and Purchase also casts its default values, as in (int)0 and (string)string.Empty.

The cause is that the helper's result is not typed at the call site, so every caller has to state the type a second time. The default value already says which type is expected: 0, DateTime.MinValue or string.Empty. A cast is only checked at run time. If a cast names a different type than the default, or than what the column really holds, the build still succeeds and the load fails later. I want the helper's return type to follow its default argument, so that the call sites can drop the casts completely.

I am not adding typed wrappers such as a read-int or read-date per type. That would mean a set of near-identical methods and a rename at every call site. One helper whose result type is inferred from the default keeps each call site as it is, minus the cast. The constructor call, the assignment to the entity property and the assignment to the local foreignKeyValue then all type-check directly against the declared types. The load-span guards and the owner and knowledge-entry handling stay untouched.

Inference ties the result type to the default literal, so that literal has to be right. A bare 0 infers int, which matches the int identifiers and foreign keys here. If a column backs a short property and still passes a bare 0, the compiler rejects the assignment, and that rejection is the point. Every provider that still casts needs the same edit, so I have to go through all of them, plus whatever template generates them, so that regenerated code does not bring the casts back. I also still need to check how the helper treats a NULL column. The comments say NULL gives 0, string.Empty or DateTime.MinValue, and the Purchase comments depend on MinValue being written back as DBNull. That behaviour must not change.

A test should load a row with populated values and a row with NULLs through this provider. It should check that the identifier, CreatedDate, Entry and both foreign keys come back with the right values and types. It should also check that NULL foreign keys still yield an empty SupportRepresentative and an empty KnowledgeEntry, and that NULL dates and strings still read as DateTime.MinValue and string.Empty.